The settings form, the config loader and the control pages refer to the same enum members under different names. DNS method appears as Automatic/BlankAddress/Ip in one place and AUTOMATIC/STATIC/DISABLE in another. Error results appear as OK, ParameterError, NG_NEED_CANCEL and CannotWrite. The combined station-2/3 WLAN state is spelled "two" here and ST12 in the loader. As a result the project does not build cleanly, and a reader cannot tell which names are current. Every reference should use one consistent set of names, and the behaviour of the network page must stay the same.

The network settings page maps between `_info.DNSMethod` and `cmbDNSOption`. Index 0 means no DNS, index 1 means obtained automatically, and index 2 means manually specified servers. On first display, or whenever both DNS boxes are empty, a DHCP interface (`rbtUseDHCPST2` or `rbtUseDHCPLAN` checked) forces the automatic method. In `ApplySettingItems`, a null `_info` returns a parameter-style error. At index 2, the code checks both address boxes with `Verify()`. The preferred address must be complete, and the alternate must be complete or empty. Otherwise the page falls back to automatic or blank, depending on DHCP, and moves the combo to match. In `updateControlStatus`, `pnlUseST2` is locked when the initial WLAN mode is the combined station state or version index 0 is not chosen.

The problem is naming, not logic. This file writes `DNSType.Automatic`, `BlankAddress` and `Ip`. The config loader writes `DNSType.AUTOMATIC`, `STATIC` and `DISABLE`. The enum can only have one set of members, so at least one side does not compile. The same split shows up in several other places. `WAPErrorID.OK`, `ParameterError`, `NG_NEED_CANCEL` and `CannotWrite` sit next to each other in different files. `IPAddressCheckResult.Complete` is used here. `WLANMode.two` appears here while the loader uses `ST12`, and `WLANConnectionOrder` has both `ORDER` and `Order`. The target set is probably what the enum definitions now declare: Obtain/Off/Specific for DNS, Success/Error and the `Error_*` family for results, OK/Empty for the address check, ST23 for the combined mode, and Order/Random for priority. I still need to confirm each of these against the declarations before relying on them.

I could add the old spellings as aliases in the enums, or mark them obsolete, to keep every call site compiling. I'd rather not. It leaves two names for one value, and the whole point is that readers cannot tell which name is meaningful. The clearest result is one name per value, with each call site updated to it.

Here the mapping is mechanical. Automatic becomes Obtain, BlankAddress becomes Off, and Ip becomes Specific, in the initial-display branch, the combo selection and every branch of `ApplySettingItems`. ParameterError becomes Error for the null-info return. `IPAddressCheckResult.Complete` becomes OK, while Empty stays as it is. `WLANMode.two` becomes ST23. The loader maps both "ST2" and "ST3" to the same combined state, so the lock on `pnlUseST2` has to compare against exactly the value the loader assigns. If the two disagree, the panel would never lock for the combined state. I also want the comments to use the new names, since they describe Automatic/BlankAddress fallbacks and "mode two" and would otherwise mislead. The sibling files need the same treatment: the loader's DNS and priority values, Success in place of OK in the control checks, the version-up cancel and write errors, and `Error_SetConfigFile_WriteError` in place of CannotWrite. Any other uses across the project still need a search.

There are some edge cases to keep intact. The ordering of the index 0/1/2 comparison must not change. The else branch still catches Specific, so any unexpected value lands on index 2. The DHCP override still has to run after the DHCP radios are set. Setting `SelectedIndex` still fires `SettingValue_Changed` and clears the boxes unless the index is 2. The renames touch none of that, and I will make sure no comparison or branch moves.

Tests should pin behaviour under the new names:
- A device with DNS off, DHCP off lands on index 0 and applies Off.
- A DHCP interface with empty boxes applies Obtain and selects index 1.
- A complete preferred address with an empty alternate applies Specific and keeps both texts.
- An incomplete preferred address falls back to Obtain or Off and moves the combo.
- A null `_info` returns `WAPErrorID.Error`.
- An initial state of ST23 disables `pnlUseST2` and forces `rbtST2Enable` checked.